The vehicle boarding and leaving code in the virtual world sends its feedback and program updates to an OS target that is not a real console. The "vehicle destroyed" anomaly, the "can't board while in a tower or moving" messages, stopping the map's camera follow, opening Skid control, the Skid transport graph update and resetting the memory window all need to reach the console the player is actually using. The file should also compile cleanly without a namespace import it doesn't need, so it builds alongside the OSTarget cleanup happening elsewhere.

Every place in this file that talks to a console passes OSTarget.Current. That covers the anomaly shown when a sea vehicle is being destroyed or not yet created, and StopCentrageFor on PrgVMap when a character boards a sea vehicle or is removed. It also covers PrgSkidControl.Execution(true, false) when the build is VarG.skidbladnir and the Skid transport graph's OnLwDevirted when fromLwDevirt is set. Then there are the two grey MSG.Aff messages when GetIn_Overvehicle is refused because the guide is inTour or in transition, and SetModeM(vBrainState.normal) on PrgMemoireLG when the meduse had captured the target. Related files move away from symbolic targets: OSTarget.system becomes OSTarget.SC, and the same Current-to-real-OS swap happens in the guide's coordinate fallback. So OSTarget.Current probably is not a value the program lookups and message routing can resolve to a real console any more.

The intent of "Current" was always "the console the player is on right now". The project already answers that question with Pupitre.GetCurrentlyUsedOS(), which the command handler uses to decide whether it is on the SC. I'll call that at each site, so the OS is resolved at the moment the action happens rather than relying on a placeholder enum value.

The code suggests another option. Elsewhere, code passes OSTarget.Local, for example to end a VMap follow. Hardcoding Local here would compile, but it would be wrong whenever the player is working from another console. Boarding messages and the Skid control window would then open on a screen nobody is looking at. Caching the OS in a field is also a poor fit, because the player can switch consoles between boarding and leaving. I'll write the call fully qualified as IFSCL.RealWorld.Pupitre.GetCurrentlyUsedOS(), as the neighbouring guide file does. That avoids a new using that could pull other names into this namespace. The IFSCL.Characters import looks unused here, so I'll drop it and rely on the compiler to confirm.

Edge cases: GetAByOS on the OS in use has to return the program instance for that console. If a console has no PrgVMap, PrgSkidControl, PrgSkidTrans or PrgMemoireLG, the chained calls would throw. That still needs checking against how programs are registered per OS. The fromLwDevirt path returns right after updating the graph, and the anomaly path returns before anything changes, so only the target OS changes in those branches, not the control flow. Some of these paths may fire without direct player input, such as a devirtualisation or the meduse being cleared. In that case "currently used OS" is whatever the pupitre reports at that instant. That matches what Current was meant to express.

Beyond this file, any other file still using OSTarget.Current needs the same treatment, or the build won't go through. I also need to check whether the enum value itself is being removed, because leftovers would then fail to compile. The other touched files handle their own sites.

For testing, the build must succeed without the dropped import. In play, while sitting at a console other than the local one, I should check these things. Boarding a destroyed sea vehicle shows the anomaly on that console. Trying to board an overvehicle while in a tower shows the grey message there. Boarding the Skidbladnir opens Skid control on that console. The map on that console stops centring on the boarded character. A test that switches consoles between boarding and leaving would confirm that each action uses the OS active at that moment.